The diagnostics library has small clean-up debts: misspelled identifiers, and in the file publisher a needless enum-to-int cast and a duplicate FileInfo in the roll-over size check. These make the code harder to read and search. I want these tidied up without changing how anything behaves.

In the file publisher, the roll-mode check casts both rollMode and RollOverMode.None to int before comparing them. Comparing the enum values directly means the same thing and reads more plainly. In IsRollOverNeeded, the code already builds a FileInfo called fi for the exists check. It then builds a second FileInfo, info2, on the same fileName just to read its Length. I can read the length from fi and drop info2. The check still uses a strict greater-than against rollOverSize, so a file of exactly that size is still kept. It still runs only when rollOverSize is above zero.

Across the library I'm also fixing misspelled names: UpdateSettigs, IntializeEnvironmentInformation, typeNname, the additional-info format constant, and the event-log constant. That constant actually holds the "source" key, so its FILENAME name is misleading. The TraceMessage hashtable local _elements is renamed to elements, and the comment mentioning the initialize method must be updated to match. Existing roll-over tests should pass unchanged. One test worth pinning down is a file of exactly rollOverSize bytes, which should not roll over.